Two problems show up in the in-game menu's power-ups. First, slow motion misbehaves. While it is active, each stage of the slow-down sequence gets launched again on every frame instead of once. Many overlapping copies then run and fight over the time scale and the done flags. Each stage should run exactly once per activation, and a later activation should start cleanly.

Second, opening the power-up panel through the secondary entry point shows the cheat, slow-motion and time-machine buttons in whatever state they were last left. Each button should be usable only while the player still has at least one of that power-up.

Right now, `Update` calls `StartCoroutine("slowss")` on every frame while `slow` is true. Once `slo1done` is set it also starts `slows2` every frame, and the same goes further down the chain through `slows5`. The existing doc comment even says so. The cause is that nothing records that a stage has already been launched, and the done flags only gate the next stage. So dozens of copies of each coroutine pile up, each waiting its second and then touching the time scale and the flags.

I want a single private counter, `slowStarted`, that records the highest stage already started. Each stage's start is guarded by `slowStarted < n`, and the counter is set to n just before that stage starts. The counter goes back to 0 whenever `slow` is false, so the next slow motion replays all five stages. I prefer this to adding five more booleans next to `slo1done` through `slo4done`. One ordered counter fits a strictly sequential chain, and it needs only one reset point.

One edge case matters. The reset relies on `slows5`, or something else, eventually clearing `slow`, which the old comment says `slows5` does. It also relies on the `sloNdone` flags being cleared before the next activation, or later stages would start straight away. I still need to check where those flags are reset. The `timing`/`timings` block has the same every-frame pattern, but I'm leaving it alone here.

For `powerupss`, I'll set `controlIsEnabled` on `cheater`, `slowmotion` and `timemachine` from `numbers.cheatnum`, `slownum` and `timenum` being greater than 0. I'll update the doc comment to match. It should still leave the game flags untouched.

A test should check two things. First, over many frames of slow motion, each of the five coroutines starts exactly once, and a second activation starts them all again. Second, a button whose count is zero is disabled after `powerupss`, while one with a positive count is enabled.